The daily bonus wheel code, like other scripts in the project, carries explicit casts that the compiler already applies on its own. They add noise to the spin-angle and duration arithmetic and make it harder to read. These should be tidied away so the code is cleaner, while the wheel still spins and lands exactly as it does now.

In the two spots that compute the wheel's final angle, and in the spot that scales the spin duration, the int turn count `num` (6) is explicitly cast to float before it is multiplied by `360f`. Because `360f` is already a float, C# widens the int on its own. The cast changes nothing, and dropping it gives the same value: 2160 is exactly representable as a float. So `num2`, the target angle minus six full turns, and the `time` that `rotationTime` is scaled by both stay identical. The six-turn constant, the modulo on the current z angle and the call to `_rotator.Rotate` stay as they are.

I am only removing the casts rather than restructuring the math, since the goal is readability with no change in behaviour. The same kind of redundant-cast cleanup runs through other scripts. A test should pin down that for a given rarity and `rotationTime` the wheel receives the same start angle, end angle and duration as before. For example, 5 s over 2160 degrees should still give 5 s.